The loading/progress spinner's drawing code stores its rotation in a local called `scale`, and the comment beside it says "scale value is passed as rotation". That name is misleading. A reader thinks it controls size when it actually spins the icon. The name should say what the value does, and the on-screen behaviour must not change.

Right now the drawing routine computes a float from total game time in seconds times 3 and calls it `scale`. It then passes that value into the rotation slot of the `SB.Draw` call. The real scale argument is the literal 1 further along. So anyone reading this has to notice that `scale` is really a rotation, and the comment even admits it. The clean fix is to rename the local to `angle`, because that is what it is, and to update the comment to match. I don't want to restructure the Draw call or pull the 3-radians-per-second rate into a constant. That would widen a change whose only goal is readability.

The value's formula and where it is used stay exactly the same. Only the name changes, so the spin rate, the origin at `progressSize / 2`, and the fixed scale of 1 all behave as before. The variable is local to this block, so nothing else needs updating. Building the project and seeing that the icon still spins the same way confirms the change.